The client's protobuf enum definitions lag behind the server. The guide-stage enum stops at enmGuideStage_SignAct_1 (21601). GuildActType, GuildBuildState and GuildBuildType also lack values the server now sends. Today those values arrive but have no named counterpart, so client logic cannot switch on them or show anything for them. Guide stages for daily activity, room creation, battles and login, a guild donate action, an upgrading build state, and several new building kinds are all affected. I want these enums to cover the server's current value set so messages that use them can be handled by name.

In this file the guide-stage enum's last member is enmGuideStage_SignAct_1 = 21601. GuildActType ends at enmGuildActType_GetGuildDonatePrize = 2. GuildBuildState has only Normal (0) and Updating (1). GuildBuildType ends at enmGuildBuildType_MaxCount = 6. Every member carries a ProtoBuf.ProtoEnum attribute whose Name and Value match the C# name and number. The server now sends values above each of those ends. On deserialization, protobuf-net probably either rejects an undefined enum value or passes it through as a bare integer, depending on how the member is set up; that still needs a look. Either way, no client code can refer to these values by name today.

The fix is to append the missing members to each enum, using the same attribute pattern with explicit names and values. For guide stages, that means the contiguous run 21602 through 21628. It includes DailyActiveStage, POINT_OUT_SHOW, the GUIDE_* steps, four GUILD_AVATAR_TRY steps, several CreateRoomStep entries, GuideStageStepFive/Succeed, GuideStage_None, SHOW, CONFIRM_WEAR, and the battle and login stages. GuildActType gets GuildActType_Donat = 3. GuildBuildState gets GBS_UPGRADING = 2. GuildBuildType gets GBT_TROOPS through GBT_WORSHIP at 7–12. The other enums in the message set need the same kind of update: mall, mail, lover task, online state, message ids, pic type, KiKi map and operate types, logout reasons, operation results and source channels. I'll keep every file in the same style.

I'm choosing to append rather than rework the existing members. Existing names and numbers are already referenced elsewhere and already on the wire, so renaming or renumbering them would break both call sites and compatibility. The new names don't follow the enmXxx_ prefix convention; several are all-caps or oddly spelled, like GUIDE_TABLEIST and GuildActType_Donat. I'll keep them exactly as given because the ProtoEnum Name must match what the schema uses. Some new names sit awkwardly next to old ones. GBS_UPGRADING = 2 appears beside enmGuildBuildState_Updating = 1. In GuildBuildType, the new values 7–12 come after enmGuildBuildType_MaxCount = 6, whose doc comment refers to added members. I won't move or redefine MaxCount. Any loop or array sized by it probably excludes the new building kinds, and that needs checking at its use sites.

The last members of the three guild enums previously had no trailing comma, so I add a comma after each before appending. I'll also leave a trailing comma on the new final entries, which C# accepts. The guide-stage enum already ended with a comma.

I need to watch for duplicates. C# rejects two enum members with the same name in one enum, but allows two members with the same value. Protobuf-net may object to duplicate values unless aliasing is permitted. All the numbers I'm adding here are distinct within their enum. GuideStage_None = 21623 is not zero, so it is not the default, and code that assumes "None" means the default value would be wrong. Elsewhere, a pair like LogoutReason_ServerStop = 13 sitting next to enmLogoutReason_ServerStop = 9 is legal because the names differ, but callers may pick the wrong one. I should look at switch statements over these enums. Any with a default branch that throws or logs unknown values may now need explicit cases.

For tests, I'd round-trip a message containing each new value, for example GuideStage_Login 21628, GBT_WORSHIP 12, GBS_UPGRADING 2 and GuildActType_Donat 3. The test should check that the value serializes to the declared number and deserializes back to the named member. A reflection check should assert that every member's ProtoEnum Value equals its numeric value and its Name equals the identifier, which would catch copy-paste mistakes. The test should also assert that the pre-existing members keep their old numbers.